The comment above the giant correction cap in CharaManager is wrapped badly: its first line runs too long, and "which" is stranded at the break. The wording should stay exactly the same, only rewrapped, so it reads cleanly within the line width used elsewhere.

Before the check of giantCorrectionValue against correctionLimit there is a two-line comment. It says the factor rises by SA_GIANT_ADD_STATUS per extension but is held at correctionLimit, which is the rank value plus 0.3, 0.5 or 1.0. The first line runs long and breaks just before "is the rank value", so it reads awkwardly and is longer than the other comments. I will move the break to just after "correctionLimit," so the second line starts with "which". That keeps each line shorter and splits the sentence at its natural clause boundary. I will not rewrite or shorten the text, because the numbers and the constant name are the useful part.

Nothing in the code changes. The if condition, the SA_GIANT_ADD_STATUS increment and the baseHp/baseSp flooring stay the same, so no behaviour test is affected. The Tornado startDelay comment has the same long-line problem and gets the same rewrap in the same pass. A quick compile is enough to confirm that nothing outside the comments changed.